When a project folder can't be removed because access is denied, such as a read-only file or a folder locked by permissions, project deletion and failed project creation can fail or hide the real error. Access errors should be handled the same way as ordinary IO errors.

In ProjectService, two places delete a project directory with Directory.Delete(recursive: true), and both catch only IOException. The first cleans up a half-created folder before rethrowing the original exception. The second runs after the project record is gone and logs a warning that the folder could not be removed. Directory.Delete can also throw UnauthorizedAccessException, for example on a read-only file or a denied ACL. That exception is not an IOException, so it escapes both handlers. In the creation path it replaces the original exception the code means to rethrow. In the delete path the folder failure surfaces as an error instead of the logged warning.

I widen each catch with a filter that matches IOException or UnauthorizedAccessException. I am not catching every Exception, because I do not want to hide genuine bugs. The same pattern goes into the photo and archive cleanup code so behaviour stays consistent. A test should make one file under the folder read-only and check two things: deleting the project still succeeds, and a failed create still rethrows its original exception.